The GALDANEX component lot-change detection type has been renamed and no longer carries the "Struttura" prefix. The lot-change query loops in FunzioniOrdiniProduzione still declare their per-row record with the old type name. They need to compile against the renamed type so both queries keep returning the same results.

Two methods in FunzioniOrdiniProduzione fill TabPrg through a data adapter and walk its rows with an enumerator. For each row they declare a local Record as StrutturaRilevazioneCambioLottoComponenteGALDANEX, fill it through RiempiStrutturaRilevazioneCambioLottoComponenteGALDANEX, and add it to Result. Now that the type is RilevazioneCambioLottoComponenteGALDANEX, that declaration points at a name that probably no longer exists. The fix is to change the declared type of Record in both loops. The rest of each loop stays as it is.

I'm leaving the filler method's name alone. Its return type still needs a look to confirm it now returns the renamed type. The same goes for the element type of Result in both methods, so that Result.Add still type-checks. Any other code that declares the old name also needs checking. The type might have changed from a Structure to a Class. If so, Record starts as Nothing instead of a default value. That does no harm here because Record is assigned straight away. A test should confirm that both queries still return one populated record per row of TabPrg.